Waiting for a reply to a command only works for one kind of command. Whatever command is sent, the code that waits for the reply expects a fixed target and command ID (10 and 3, which look like the ping). Replies to every other command are never recognised as the awaited response, so those requests cannot get their answer back. The wait should match whatever command was actually sent. While in this file, also tidy the misspelled connection event delegate name and a few other confusing bits, without changing behaviour.

In the send path, `waitingForPackets` is set to true and then `expectedTargetID` and `expectedCommandID` are set to the constants 10 and 3 before anything is written to the port. The comment there speaks of "the ping", which probably explains the constants: the method seems to have been written with a ping in mind and then reused for other commands. The serial thread decides whether a decoded packet goes to `internalPackets` by comparing it against those two fields. So a reply to any command other than the one those constants describe is not captured. The fix is to take both values from the `command` being sent, `command.target_id` and `command.command_id`. That keeps the existing order: they are still set before the port is flushed and the bytes go out, so a fast reply cannot arrive before the expectation is in place.

I also considered passing the expected IDs in as separate arguments, in case some reply uses a different command ID from its request. But nothing near this code hints at such an asymmetry, and the command already carries both values. Deriving them from the command means callers cannot get them out of step. A ping should keep working, as long as the ping command object itself carries target 10 and command 3. I need to confirm that where the ping is built.

The rest is clean-up that must not change behaviour. The delegate `ConnectiontEventHandler` becomes `ConnectionEventHandler`, and `OnSatelliteConnect` and `OnSatelliteDisconnect` take the new type. It is a public nested type, so anything elsewhere that names it explicitly would stop compiling. Subscribers that use lambdas or method groups are unaffected, but I still need to search the project for the old spelling. In the drain loop, the unused `rubbish` local goes; the `ReadExisting()` call stays so the bytes are still discarded. In the JPEG receive routine, the `$` on a string with no placeholders is dropped. The chained `byte lastByte = currentByte = 0` becomes a plain initialisation, since `currentByte` is already zero. The `(byte)` casts on 0xD9 and 0xFF are redundant because byte-to-int promotion gives the same comparison. `array1` becomes `portBytes`. The end-of-image check on FF D9 across both the existing buffer and the port reads, and the 1000 ms timeout, stay exactly as they are.

In the FNV hash, the constant named `ulong_max` actually holds 4294967296, which is 2^32 and not the maximum of a ulong. Renaming it to `uint_modulus` says what it does: it keeps the hash inside 32 bits. The arithmetic is unchanged. `hashValue` stays below 2^32 and `fnv_prime` is below 2^25, so the product fits in a ulong before the modulus is taken.

A test should send a non-ping command through the send-and-wait path with a fake port that returns a matching reply, and check that the reply is delivered rather than the wait timing out. It should also check that a reply whose target or command ID does not match the sent command is not taken as the answer, and that the ping still round-trips. For the hash, a few fixed inputs with known 32-bit FNV-1a values would confirm the rename left the output unchanged.